The match details page has two problems. First, once a statistics row, or the whole statistics block, is hidden because its data is missing, it stays hidden for good. A later update that brings that data never shows it again, so users see incomplete statistics during a live game. Second, every time the realtime listening starts, a fresh set of subscriptions is opened for the game and for both teams' tweets, and the old ones keep running. They also keep running after the user leaves the page. Rows should reflect the latest data, and the page should hold only one live set of subscriptions, and only while it is on screen.

In the statistics binding code, each row (total shots, shots on and off goal, blocked shots, saves, fouls, yellow and red cards, corners, offsides) has its IsVisible set to false when its flag says the data is missing. Nothing in that method sets IsVisible back to true, and the comment there says so. A row hidden on an early load, when the feed had no value yet, stays hidden after later data fills it in. The same applies to stacklayoutStatistics as a whole, which is probably hidden somewhere else when there are no statistics. I want every row, and stacklayoutStatistics, set visible at the start of the binding pass, with the existing checks hiding whatever is still empty. That gives a consistent state on every pass and leaves the hiding conditions as they are.

TimerElapsedforListeningFirebase is meant to run once as a Device.StartTimer callback, since it returns false. It calls ListenChangesFromFirebaseINHERE, and for Football it does more. Each call subscribes again. The IDisposable results from those subscriptions are held only in locals: _firebaseleague for the game, and _tweettxt1 and _tweettxt2 for the tweets. Nothing ever disposes them. If the method runs again, the earlier callbacks stay alive and keep calling setBindingContextsLiveUpdate. They also stay alive once the page is off screen.

I'll keep the three subscriptions in fields and dispose them at the start of the method, before subscribing again. That makes repeated calls replace the old subscriptions rather than stack on top of them. I also want them tied to the page's lifecycle: dispose on Disappearing and resubscribe on Appearing. The handlers go in a helper, HookListenerLifecycle, that the method calls, behind a bool flag, so they are attached only once even if the method runs many times. I prefer this to overriding OnAppearing, because the subscriptions should start only after the timer has first kicked things off. When Appearing fires right after the timer has already subscribed, the dispose-first order makes the second call harmless, though it does redo the subscription. Dispose on null fields is guarded. The fields are assigned right after each Subscribe returns, inside the methods that create them.

Tests should check four things. Load statistics with a field missing, then again with it present, and the row must be visible. Call TimerElapsedforListeningFirebase twice, and the first set of subscriptions must be disposed, leaving one set active. After Disappearing, no callbacks should arrive. After Appearing, they should arrive again.